The level-up effect on a cloth piece item misbehaves. If a level-up fires again while the effect is still loading, several copies can be loaded and spawned. When an effect does appear, it is not attached under the item's effect root, so it can show up in the wrong place. The piece-update handler can also throw when either piece is missing. Level-ups should show one correctly placed effect with no errors.

The level-up method checks whether mLvUpEffect is null. If it is, it starts an asynchronous AssetsCachePool.Load. The field stays null until the callback runs, so a second level-up in that window starts a second load. Each callback then instantiates or assigns the result into mLvUpEffect and schedules its own CloseLvUpEffect timeout. The extra instance is probably orphaned. The callback also never parents the effect under mEffectRoot, so it sits wherever Instantiate puts it and not over the icon. I'll add an mLvUpLoading flag that is set before the load and cleared at the top of the callback. I clear it before the info null check so that a failed load can be retried. While a load is pending, the method returns true, since the effect is in progress and will show soon. It is simpler than keeping a queue of requests. After assignment I'll call SetParent(mEffectRoot, false) so local transforms are kept.

Separately, the update handler casts args[0] to StolePiece and compares ids without checking for null. A wrong payload, or an item not yet given data, would throw, so I'll guard both data and mData. A test should fire two level-ups in a row before the load finishes and confirm that only one effect exists and it sits under mEffectRoot. It should also send the update event with a null or non-StolePiece argument and confirm nothing throws.